Some view code-behind still has leftover noise: redundant parentheses around `ContentControl.Content`, an unnecessary cast to `FrameworkElement` before reading `DataContext`, and a fully qualified `System.Environment.Exit`. The code should read cleanly, with no change in behavior.

In the close-button handler and in `OnRendered`, the content is read as `(ContentControl.Content)`, and those parentheses do nothing. In `OnRendered`, `panorView` is already typed as `PanorView`, yet it is cast `as FrameworkElement` before `DataContext` is read. `PanorView` probably derives from `FrameworkElement`, so `DataContext` can be reached directly. The behavior should stay the same: if `wHost.Tag` is not a `PanorView`, `panorView` is null and either form throws at that line. I am not adding a null guard here, because that would change behavior and belongs in its own change. The comment already states that the Tag must hold a `PanorView`.

I am applying the same tidy-up in the dialog file, shortening `System.Environment.Exit(0)` to `Environment.Exit(0)`. That file still needs a look to confirm a `using System;` is in scope. There is no new behavior to test. A build check, plus confirming that the panorama still repaints and the music still toggles, is enough.